Vector values in the tab-separated export are written through the record-building helper, with the x coordinate passed in as if it were a record name. The output looks right, but the intent is muddled. Vectors should be written as plain fields, in invariant culture, with no change to the exported text.

Today `Record` joins a record name and the fields with tabs, converting each field with the invariant culture. `Vector` borrows it by converting `v.x` to a string itself and passing that as `sName`, with `v.y` and `v.z` as the fields. This produces "x\ty\tz", but it treats a coordinate as a record name. If `Record` ever handles the name differently, vectors would quietly break. I want a small helper that only converts values with the invariant culture and joins them with tabs. `Record` becomes "name first, then fields" built on that helper, and `Vector` calls it directly with the three coordinates.

The output must stay byte-for-byte identical. The name now goes through `Convert.ToString` as an object, which returns a string unchanged, and a null value still becomes an empty field. A missing vector still yields "\t\t", meaning three empty fields. Other callers that join plain values may be able to use the new helper too; I still need to check them. A test should cover three cases under a comma-decimal culture. A set vector with fractional coordinates should give dot decimals separated by tabs. A null vector should give exactly two tabs. `Record` output should be unchanged.